When template table columns are turned into type names, only Int16, Int32, Double and String columns get short names. DateTime, Boolean and Decimal columns come out as full .NET type names like "System.DateTime". They should get the proper short type names that the rest of the template handling expects.

Right now the loop over dtTemplateTableColumn.Columns reads each column's DataType as a string into sXsdtype. It then rewrites it with a chain of Contains checks: Int16 and Int32 become "int", Double becomes "Double", and String gets its short name too. Anything else falls through as the full .NET name, so date, boolean and decimal columns carry "System.DateTime", "System.Boolean" and "System.Decimal". Whatever consumes sXsdtype probably has no idea what to do with those.

I'll extend the same chain and keep its style, mapping DateTime to "DateTime", Boolean to "Bit" and Decimal to "Currency". Rebuilding it as a switch isn't worth it for three cases, and each new check is a separate if, so placing them before the Double check is fine. The new names must not contain any substring a later check looks for. "DateTime", "Bit" and "Currency" don't contain "System.", so no later check rewrites them. I'll update the comment listing the mapped types. A test should build a DataTable with one column of each mapped type and check the resulting names, including that an unmapped type such as Guid still passes through as its full name.